When the old DRF importer builds fields from declared instances, it drops the hidden flag those instances were declared with. Fields marked hidden in the source files come out looking visible. Imported fields should keep their declared hidden state so that hidden data stays hidden downstream.

Right now GetField turns a DeclaredInstanceDeclaration into a Field. A structure or union becomes a container holding its child instances, and anything else becomes a plain field that carries only TypeName. After that it works out the start byte from the ByteOffset property. Nothing reads instance.Flags at all, so a hidden declaration yields an ordinary field. I want to set field.IsHidden from bit value 2 of Flags, which is OIFLAG_HIDDEN. I'll do it right after the container-or-plain branch. That way both kinds get it from a single assignment and I don't duplicate it inside each branch. I'll also update the summary comment to say every field keeps its declared hidden flag.

Children of containers probably go through GetField as well, so nested members should pick up their own flag. I still need to confirm that. Other bits in Flags must not set IsHidden. A test should pin down four cases: flag 2 set on a plain field, on a struct container, and on a nested child, plus a flags value without bit 2 that stays visible.